Several tuning values in the ninja controller are tied to constants that mean something else. Sound volumes, a fade duration, the teleport target offset and the weapon-counter blink all read the teleport hold time. Squash durations read the drag tolerance percentage. The bonus level's 79-second length is a bare number inside the controller. So retuning the teleport hold or the drag tolerance would quietly change audio, animation and teleport placement. The arrow's metal-hit volume and the seeker's radians-to-degrees factor have the same kind of problem. I want these values separated and named honestly, with no change to how the game plays today.

Today the controller reuses `_timeToHoldForTeleport`, which the comments put at 0.2, as a volume for the smoke-bomb pickup, finish-level and arrow-jump FX sounds. It is also the duration passed to `FadeNinja` when the ninja dies, the positive teleport offset in `adjX` and `adjY`, and the half-period of the weapon counter's `DOFade` blink. `_percentageToleranceToConsiderDrag`, which the comments put at 0.1, sets the squash length on landing against the opposite wall and on hitting the ground. The touch-down squash uses that tolerance multiplied by 5, which the comment says gives 0.5 s. None of these uses has anything to do with holding for teleport or with drag detection. They only happen to share the number.

The teleport offset shows the risk most clearly. The negative branches already use a literal -0.2f, while the positive branches read `_timeToHoldForTeleport`. If someone retuned the hold time, the ninja would land asymmetrically depending on the side it teleports toward. A designer changing how long the player must hold would have no reason to expect that. The same holds for sound levels drifting when drag sensitivity is adjusted.

I'll write each borrowed use as its own literal, using the values the comments already give: 0.2f for the volumes, the fade, the blink and the offsets, and 0.1f and 0.5f for the squashes. That way the two real constants only drive what their names describe. I could add a separate named constant for each role, but most of these are one-off tuning numbers at a single call site. A literal next to a comment is clearer there, and several neighbouring calls already pass literals such as 0.3f and 0.5f for volume. I'll shorten the comments that explained the borrowing, since they no longer apply. For the bonus level, the 79f limit is a game-rule value rather than a local tweak, so I'll read it from `GameManager.BonusLevelDuration`. I still need to confirm that member exists, that it equals 79, and whether any timer display hard-codes the same figure. The comparison stays strict (`>`), so the level ends at the same moment.

The vertical-speed throttle wraps `Time.frameCount` in `Mathf.RoundToInt`. `frameCount` is already an int, so this only widens it to float and back. I'll drop the wrapper. The parity check is unchanged for any realistic frame count. Only at counts above float's exact-integer range could the round trip have mattered, and then only for the worse.

The same clean-up belongs elsewhere. `ArrowController` uses `_minimunTimeToCollideWithWalls` as the metal-hit volume, and its doc comment admits this. That should become a plain 0.2f, and the comment goes away. `SeekerEnemyController` multiplies by 57.29578f, which should be `Mathf.Rad2Deg`, with the comment trimmed to the part that still explains something, the minus 90.

Tests should check that behaviour is unchanged:
- the three sound volumes are still 0.2
- the death fade is 0.2 s
- the counter still blinks with four yoyo loops of 0.2 s
- squashes are 0.1 s on landing and 0.5 s on touch-down
- teleport offsets are ±0.2
- the bonus level still ends only after more than 79 s

A second check should vary `_timeToHoldForTeleport` and `_percentageToleranceToConsiderDrag` and confirm that none of these outputs moves.